Copying a LockableOrderedMap from another ordered map loses the source's insertion order, because the copy follows the dictionary's key enumeration instead. A Clone also shares its order list with the original, so adding to one changes the other's order. Copies and clones should keep order and stay independent.

The copy constructor that takes a dictionary builds elements by walking dictionary.Keys and looking up each value. For an ordered map, the Keys of the underlying dictionary need not match the insertion order kept in elements, so the copy can come out in a different order. Clone has a different flaw: it passes this.elements straight to the private constructor, so both maps hold the same list. Add on the clone then appends to the original's order list too, while the original's dictionary doesn't get the key, and the two drift apart.

My fix for the constructor is to check whether the source is a LockableOrderedMap<T> and, if so, take its elements in order with AddRange, then return early. Other dictionaries keep the Keys walk. Clone will pass a fresh list built from elements. Tests should check that a copy lists entries in the source's insertion order, and that adding to a clone leaves the original's order and count unchanged, and the other way round.